The scoring rule tests for tow-chain kills, throw bonuses and captures build their tow state by hand: they create TowEnd and TowChain objects directly, fill in connection lists, attach TowableChild components and set thrown times themselves. None of that passes through how a player actually fires, hooks and breaks the chain. As a result, the rules can look correct in tests while the real flow is broken. The tests should drive the jeep's chain the way a player does, firing and breaking it with space and hooking by touch, and they should still check every kill variant and bonus.

The kill-scoring test covers the tow variants (clothesline, landmine, toss, joined, twotow, clean) by building the state each one needs. It takes a TowEnd from a killer, sets end.rest by hand, adds a raptor's Towable to end.connected, attaches a TowChain with AddComponent, and clears the list again. For the throw bonus it puts a TowableChild on a raptor piece and sets thrownTime and thrownFrom directly. The capture tests do the same kind of thing: one adds a Towable and TowableChild to a crate, and another points a ragdoll's Towable at a new "End" object. So the real deploy, connect and break paths never run, and the test could keep passing even if breaking the chain stopped setting thrownTime or hooking stopped filling in connected.

I want these tests to use the same small vocabulary the job tests are moving to. Play.Fire presses space, steps once, and returns the single TowEnd that has a towChain. Play.Hook collides the end with an object and waits up to a second for the towable's connected to equal that end. I prefer this to a nicer fixture that still pokes fields, because the point is to run through the real code. The crate in the scene already has a Towable, so I can take it with GetComponent instead of adding components.

The kill sequence has to be reordered so that each state arises naturally. Right after firing, the end is on the chain and holds nothing, which gives "clean". Hooking the crate gives "twotow". Pressing space again and stepping breaks the chain, and from there I set firedFrom to check "toss" and the Farthest Toss record as before. The clothesline check now uses a real TowPiece from Play.All<TowPiece>() after the fire rather than a fabricated killer. Landmine needs end.rest, which I now wait for with Play.Until for up to 5 seconds instead of setting it. After that, hooking the crate again should give "joined", probably because the chain is already gone, so there is a connection but no tow chain. The raptor, unknown and car checks stay as they are, and Total Raptor Kills should still be 13.

The throw bonus now relies on the break setting the crate's thrownTime. The rule only applies within 5 seconds of the throw and from more than 5 m away, so I check it right after the break. I keep overriding thrownFrom to 12 m, which should give "unknown" at 500 plus 2400 and show "Throw Bonus!", and to 4 m, which should give plain 500. The catcher test follows the same pattern: fire, hook the crate, break, then set thrownFrom and expect "other bonusthrow" with the same point formula. For the raptor capture, hooking the real piece to a fired end should drop "bonuspush".

Some edge cases need care. Hooking happens a frame after the collision, which is why Hook polls instead of asserting at once. The landmine wait must come after the throw-bonus checks so those stay inside the 5-second window. Whether the end reliably comes to rest within 5 seconds in this scene still needs a look.

The job tests are changing the same way, and Job25 pins down the break itself: towChain becomes null, thrownTime equals Time.time, and the towable is off the chain. In these rule tests, what has to hold is that each variant and bonus is reached only through firing, hooking and breaking.